NativeHandle and the sibling wrappers free and read their native objects through NativeModule, but the interop entry points they should bind to live on Module1. The wrappers should call Module1's entry points instead, so disposal and pointer access reach the right native functions.

Today NativeHandle's Disposable skips the delete when nativeItem is null, and otherwise calls NativeModule.DeleteObject(nativeItem, 1u). ToNativePointer returns NativeModule.GetItemData(handle.nativeItem). The interop surface the project binds to is probably exposed as Module1, so these calls need to target it. There, deletion is a(ptr, 1u) and the data accessor is b(ptr). Those names are unclear, but b appears to be overloaded across item, key, node and link pointers. I only retarget the calls. I keep the null guard, the 1u argument and the return shape, so behaviour should stay the same. I also update the summary comment so it no longer names NativeModule.

The same switch is needed in NativeContext4, NativeCursor2, NativeStream2 and NativeSession4, where CloseBuffer becomes det. It is also needed in the storage-release helpers and the view-model accessors, which keep their descriptive method names on Module1. A test should pin three things. Disposing a handle whose pointer is null must not call delete. A non-null pointer must be deleted once with 1u. ToNativePointer must return the accessor's result.